The transceiver test for Open also asserts what happens when no programmer is reachable. That outcome depends on the machine the suite runs on, not on the code. The test should check only the peer-ID requirement, which holds everywhere.

Today the test does two things. It checks that Open with a null peer ID throws an Exception whose message contains "peer ID not provided". It then opens a transceiver for "peer-1" and expects the failed programmer connection to be only logged, with PeripheralManager.Initialized true, IsOpen and IsConnected false, and an empty ScanForDevices. The second half only describes a setup where nothing answers. If a programmer is present, or the core behaves differently, the test breaks even though the code is correct.

I will keep the null-peer check and drop the rest. I will also rename the test to Open_needs_a_peer_id so the name says only what it checks. I am not replacing the second half with a mock, because the transceiver probably reaches its core directly. The Sharc2 and SpeedPort programmer tests have already dropped the same kind of no-programmer assertions and keep the check that a command for an unknown login handle is refused with that handle.